The class that stands for one tab header in the ribbon's tab row has a name, JNSAL, that says nothing about what it is. The keyboard navigation handlers, the tab row, hit testing and the backstage menu entry all check for it, cast to it or store it. Anyone reading "if the focused item is a JNSAL" has to look the class up first. I want it to have a plain, descriptive name everywhere it appears, including in comments, with no change in behaviour. Clear names make the focus and tab-switching logic easier to review and keep correct.

Today the ribbon decides keyboard focus moves by testing whether the focused layout item, returned by l(), is a JNSAL. Up goes to bem only when the quick access bar is above the ribbon. Left and Right compare bek.Items.IndexOf against the ends of the row and move to bgo when the element belongs to ber. Tab calls bel.brw() and, when that returns false, bek.SelectNextTab(false), and reverse Tab goes to bem or bgo. The field bhg, which remembers the last pressed tab element for double-click minimising, is also typed as JNSAL, and bek.FindItem(SelectedTab) hands one back. The logic is fine. What is wrong is that the type name is unclear, and the comments explaining the rules have to say "a JNSAL element", which tells a reader nothing.

The type is a LayoutItem that wraps a RibbonTab and its Ribbon, with a flag for contextual tabs. It is one header in the tab row. So I'm calling it RibbonTabItem, which fits next to RibbonTab and the other Ribbon-prefixed names. I rename the class, its constructors and its own doc comments, and update every reference to match.

I considered lighter options and rejected them. A using alias in each file would leave the real name in place and spread confusion across files. Adding a new subclass with the good name would be worse: objects created as the old type would fail the new `is` checks, so the navigation branches would quietly stop matching. A straight rename keeps every type test, cast and generic argument pointing at the same class, so behaviour cannot change. The class is internal, so no public API is affected.

Other code has to follow. JNSAN, the backstage menu's tab entry, derives from this class and casts itself to it to read RendersOnGlass. The tab row class keeps an IList of these items and exposes Items, HotItem, FindItem and GetItemAt with this type. The ribbon's point-to-tab lookup and the backstage keyboard code call GetItemAt and FindItem. Further files probably refer to it as well. I'll search the whole project for the old name, including comments and any string that spells it, so nothing is left behind.

There are a few cases to keep intact. Because JNSAN derives from the renamed class, the backstage entry must still count as a tab element in the Left, Right, Up and Tab handlers, and the rename keeps that. In the Left handler, when nothing is focused, l() is null. The code then casts null for IndexOf. IndexOf of null probably returns -1, so the && stops before `.Tab` is read. The rename leaves that expression's order and meaning as it is, and I am not touching it here. The bhg field only changes its declared type, so the double-click-to-minimise tracking stays the same.

For checks, the build itself is the main one, since any missed reference fails to compile. Beyond that, tests should pin the navigation rules the comments describe. Left from the first tab element, when it is ber's and bgo exists, moves focus to bgo. Right from the last one does the same. Up from a tab element reaches bem when the quick access bar is above the ribbon. Tab from bgo with no bem lands on the element FindItem returns for SelectedTab. A hit test at a point inside a tab header should return that header's RibbonTab, and the backstage entry should still be handled as a tab element.